Tween plugins do nothing today. Activating a plugin such as AutoAlphaPlugin has no effect. A tween whose properties include a plugin key like autoAlpha, or a custom key a user's own plugin handles, fails because the tween looks for a member of that name on its target and throws. Activated plugins should take over their keys. The tween should let the plugin decide the start and end values and apply each frame's value. Ordinary members should still tween as before. Activating several plugins should keep all of them registered.

Right now the tween's setup loop treats every name in the properties as a field or property of the target. It resolves each one with GetFieldOrProperty and throws "The tween target has no member" when the lookup fails. InterpolateValues then iterates targetPropertyInfos and takes the key name from each info's Name. So a key with no backing member, such as autoAlpha, can never work. Separately, the TweenPlugin constructor resets the shared activatedPlugins map on every construction, and Activate is empty, so nothing is ever actually registered.

Inside the tween, the plan is to check each key against the activated plugins before doing any member lookup. I'll keep a per-key plugins array alongside a propertyNames array. I need propertyNames because InterpolateValues can no longer get the name from targetPropertyInfos: for plugin keys that slot stays null. When a plugin owns a key, I ask it for from and to through SetFromTo. It gets the target, the tween, the explicitly specified from value and the to value. The specified from value is read off fromSource unless fromSource is the target itself, in which case it is null and the plugin can read its own default. The results go into the same from/to dictionaries, honoring setFrom and setTo like ordinary keys, so restarts and reversals behave the same way. Each frame, the plugin's SetValue receives both the eased ratio and the raw timeRatio, because a plugin may want the linear one.

Plugin lookup wins over a same-named member, which seems right: activating a plugin is an explicit choice. On the plugin side, the constructor must only create the map when it is null. Activate(plugin) stores the plugin under its PropertyName. Activate(Type) instantiates the type and registers it. GetActivated must tolerate a map that was never created. AutoAlphaPlugin needs a real Activate and a sensible from value, taken from the target's alpha when no start is given. The property setter it uses should also convert a double to the property's type, such as float.

The test should activate both AutoAlphaPlugin and a custom plugin, so it proves activation no longer drops earlier plugins. It should tween a target that has neither key as a member. Partway through, it checks that visibility, alpha and the custom plugin's effect on X all got applied.